When a fill arrives while an earlier fill is still being applied, `PendingStopOrderService` drops it. The reservation then stays pending until some later fill happens. Each fill that comes in during an apply should still be processed once the current apply finishes, so pending stop orders react promptly.

Right now `ApplyAsync` checks `_applying` and simply returns if an apply is already running. The comment on the field says as much: overlapping events are ignored, and the reservation waits for a later fill. Because the apply awaits, a second fill can easily land during that window, and its stock name is just lost. The guard itself is fine. It keeps fill processing and the position-state update from re-entering. I don't want to replace it with a lock or a semaphore, because the flag is only touched on the UI thread, which is why it needs no lock.

So I'll keep the flag and, when it's set, enqueue `filledStockName` into a queue instead of dropping it. In the `finally`, after clearing `_applying`, I dequeue one entry and start `ApplyAsync` for it. That run picks up any further entries from its own `finally`, so fills drain one at a time and in order. Null names have to be queued too. The queue shares the UI-thread-only assumption, and the field comment needs updating. A test should fire two fills during one apply and check that both get applied in order.